Side comparisons across the NPC war field model still use bare numbers: 1 is the player's (user's) camp and 2 is the enemy's. Readers have to rely on comments to know which number means which camp, and the literal form varies between 1 and 1u. Every side check in this file should read by camp name so that it matches the rest of the model.

In this area class, side tests compare unit.Side against raw literals. Units on side 1 are collected into unitsSide1 in two places. GetLifeRecoveryRate pairs side 1 with AreaType 1 and side 2 with AreaType 2. The forced-finish loop damages every unit whose Side is not 1. The comment "PCの味方陣営は1" exists only to explain the magic number. Other model classes (players, win conditions, the war field, the affinity code) are switching to named side values at the same time, so this file should too, or it becomes the one place still spelling sides as numbers.

I only swap literals: 1 becomes WarFieldSide.User and 2 becomes WarFieldSide.Enemy. Side is a uint, so these named values probably need to be uint constants, not an enum, for the comparisons to keep compiling. I leave AreaType's 1 and 2 alone because that is a separate concept. The `!=` check must still cover any side other than 1. Behaviour should not change, so a test only needs to pin down that the unit grouping, the recovery rate per side and area type, and the finish-time damage all stay as before.